The certificate check and the PDF signing code are hard to read and risky to maintain. The result of the certificate verification is handled with bare numbers (1 to 11), so nobody can tell from the code which outcome each branch covers, and the same switch is repeated in two places. Some local names are also unclear or misspelled, such as an all-caps timestamp-client variable and a misspelled "position" flag. I want this code to read clearly and name each verification outcome. What it does, including which message each outcome shows, must not change.

Right now the background check calls certChecker.Verify(), which returns an int, and switches on it with the literal cases 8, 1, 2, 6, 9, 3, 10, 5, 11, 4 and 7. Each case except 7 throws an Exception with a StringTable.ReadString message id. Case 7 reports progress 100 with message 12334 and then leaves: here it returns, and in the other form's copy of the switch it breaks. A reader has to know the CertChecker return codes by heart to see which branch is the success path. The same numeric switch sits in another file, so both copies have the same problem and should change together.

CertChecker has a Status enumeration, and that is the natural vocabulary for these codes. The simplest move is to keep Verify() returning an int and cast the value to CertChecker.Status in the switch expression. I don't want to change Verify's return type in this pass, because that touches every caller and the checker itself. A cast at the two switch sites gives the readability without widening the change. The mapping must match exactly: 8 is CertificateUnValid, 1 ChainBuildingError, 2 InvalidInput, 6 InvalidSignatureByCA, 9 NoOCSPURL, 3 NoRevocationURL, 10 OtherError, 5 Revoked, 11 UnableToCheckRevocation, 4 Valid and 7 Ok. Before relying on it, I still need to confirm that the enum's underlying values really are these numbers. If any member is numbered differently, the cast silently sends codes to the wrong message or to the default branch.

Two things stay as they are on purpose in this pass. Each branch keeps its message id, and the default branch is unchanged, so a code outside the enum still lands there. Once the names are in place, it becomes visible that Valid throws with message 12281 while Ok is the success path. I'm not changing that behavior here, since this is a naming cleanup. It reads oddly, though, and deserves its own look afterward.

The signing methods each build an iText.Signatures.TSAClientBouncyCastle in a local named ITSA. It stays null unless _config.UsedTsa is set, and it is then passed to pdfSigner.Sign. ITSA looks like an interface name and clashes with C# local naming, so I'm renaming it to tsaClient. It appears three times: in the number-stamp signing, the main signature placement, and the date stamp. The declaration, the assignment inside the UsedTsa block and the Sign argument all have to change in each spot, or it won't compile. In the placement routine, the flag isPostition is misspelled and says little. It is set after X, Y and signPage are computed from a name match, and it is checked after the loop to throw message 21530. I'm renaming it to positionFound. The loop still walks nameMatches from the last one back and breaks on the first usable match.

None of this should alter runtime behavior, and the compiler catches any missed rename. The casts are the only place where a wrong enum value would slip through at runtime.

For tests, the useful pin is the mapping. A small test should assert that each CertChecker.Status member has the integer value the old literals used, for example (int)CertChecker.Status.Ok == 7 and (int)CertChecker.Status.CertificateUnValid == 8, covering all eleven. If the switch can be exercised through a stubbed checker, feeding each code should yield the same message id as before, and an out-of-range value should still reach the default branch.